Service composition only blocks direct two-service loops. A service can still be updated to include a bundle that contains it deeper down, for example Fitting taking a bundle that holds a package that holds Fitting. Any loop at any depth should be rejected with the existing circular-composition error.

In ServiceCompositionHelper the loop check looks one level down. It queries ServiceComponents whose ParentServiceId is one of the chosen childIds and fails only if one of those rows points back at parentServiceId. If the parent sits two or more levels below a chosen child, the check passes and a cycle is stored. I'll replace it with a breadth-first walk. Start from the childIds, load the non-deleted children of the current frontier one query per level, and stop as soon as parentServiceId appears. A visited set keeps already-expanded nodes out of the next frontier, so the walk ends even if the data already holds a cycle or a diamond. This costs one round trip per depth level, which seems acceptable for realistic nesting. Soft-deleted component rows stay excluded, as they are today.

For the test, I'll build Bundle on top of the existing Install package, which holds Fitting. Updating Fitting to include Bundle is a two-level cycle, and it must return "Circular service composition is not allowed." I'll then delete Bundle so the later assertions on the package stay unaffected.